The water pipe entity wrapper can only read existing data. Managed code can wrap a native water pipe and query its fields, but it cannot create a new water pipe or fill in its properties. Code that builds or exports pipe models therefore cannot produce water pipes from scratch. Water pipes should be constructible from managed code, with the new object owning its native counterpart, and each field should be settable (description, elevations, level and link type, materials, protect thickness, system data, diameter). The related pipe entity wrappers need the same ability.

Today NGfc2WaterPipe wraps a native Gfc2WaterPipe pointer that someone else hands it. Every member is a query that goes through the opaque Module1 helpers. String accessors return an NGfc2String built with the owning flag false, meaning the string is borrowed from the entity. The class has no way to create a native entity and no way to write to one, so a caller without an existing pipe is stuck. The same gap probably exists across the sibling pipe wrappers: HeatingPipe, VentilationWaterPipe, VentilationPipe, FireServicePipe and the fire entities.

I want to add a parameterless constructor that asks Gfc2Native.create for an "NGfc2WaterPipe" object. It passes that pointer to the NGfc2Entity base with the owning flag true, so the wrapper is responsible for the object's lifetime. Each writable field then gets a setter that forwards m_pEntity, the field name as a string, and the value to Gfc2Native.set. I prefer this over adding more cryptic Module1 entry points, because one name-keyed path can serve every entity type and the sibling classes can share the pattern. I still need to confirm that Gfc2Native provides create and overloads of set for both int and double. ProtectThickness takes a double and the rest take int.

A few edge cases need care. The field-name strings must match what the native side expects, because a typo would fail at run time rather than at compile time. The owning flag must make disposal free the created object exactly once. Borrowed strings from getters must not outlive a pipe this wrapper owns. A test should create a pipe, set each field, and read each one back through the matching has/get accessors. It should also check that disposing the wrapper releases the native object.